The result screen's experience and rank-up handling is wrong. Experience already earned toward the current rank is ignored when deciding whether a rank-up happens. The player's stored total experience is also overwritten, either reset to zero or replaced by the reward. Results should add the reward on top of existing progress and rank up correctly.

In `SetupClientData`, the local `exp` currently comes from `m_ComPlayerData.exp`, which looks like the player's total, while `expMax` comes from `exp_next`. The loop ranks up only when `expMax <= getExp`, so the reward alone has to cover the whole threshold and existing progress never counts. `curExpAdd = expMax - exp` then mixes a total with a per-rank threshold. The stored value is also clobbered: it is set to 0 on rank-up and to `getExp` otherwise, so accumulated experience is lost either way.

I'll start the local `exp` from `exp_cur`, the progress within the current rank, and test `expMax <= exp + getExp`. After the first rank-up, the carried-over progress is used up, so I zero the local `exp`. Later iterations then start from an empty rank. Both branches add to `m_ComPlayerData.exp` instead of assigning it, so the total keeps growing. I still need to check that `exp_next` reflects the new rank after `rank++`, and how the rest of the loop reduces `getExp` by `curExpAdd`.

Tests should cover three cases. A reward that together with existing progress exactly reaches the threshold must rank up. A reward below the threshold must only add to the total. A reward large enough for several ranks must be split correctly across them.